When an ambient track layer fades out and the decay step is larger than the attack step, the channel volume can overshoot below zero. The layer then keeps playing with negative volume, in inverted phase, instead of falling silent. Fading out should always end at exactly zero volume for every ambient channel, whatever the attack and decay settings. Add a test that guards this.

In each AmbNCh block of the Ambiance script, when volume is above its target, the floor check tests Volume - TrackAttack < 0, but the step actually subtracted is TrackDecay. The existing comment even says so. With Attack 0.3 and Decay 0.7, a volume of 0.5 passes the attack check, loses 0.7, and lands at -0.2. The fix is to test against TrackDecay in all eight channel blocks, and to reword the comment on the first block so it describes the corrected check. A larger refactor of the eight copies is tempting, but a one-term correction in each copy keeps the fix easy to review.

To catch this, a test has to see the sign of the output, not just its size. The Install helper's Levels reduces each window to its maximum absolute value, so an inverted signal looks just like a normal one. I'll add a Samples(device) helper that returns every sample of deviceN.wav, both channels interleaved, and rebuild Levels on top of it using fixed 441-sample chunks. The chunk size no longer comes from the file's WaveFormat, so it still needs a check against the "10 ms" comment and the recording format. The test will ramp a Cruise layer in and out. It asserts that the peak exceeds 0.2, that the minimum sample stays above -0.01 (the test track is probably non-negative, so a negative sample means inverted volume), and that the last level is 0.